Nothing shows that a workload rule saved through the workload management service changes what the background claim assignment does. Today's workload tests only check that rules are stored and read back. The job tests build their own world and never go through a saved rule. A regression where a saved rule is ignored at assignment time would go unnoticed. I want an end-to-end test for this case: a rule saved for one role sends a matching claim only to that role's user, even when a user of another role is equally eligible.

Right now the workload tests stop at persistence. They add rules through the service and assert on the counts of rule details from GetWorkLoadManagement and on the rule names in WorkLoadManagementRules. The assignment side is tested through JobWorld. Its factory builds one role, a payer-type field and a batch of users named "Biller {i}" with an inline object initializer. Neither side proves that what the workload service writes is what AssignClaims reads. That join is where a mismatch in module, role or field value would hide.

To make the rule the only thing that matters, I set up two roles in the same module, coders and billers, each with a capacity of 5. Each gets one user. Both users get the Commercial payer type through UserPayerTypes, and both roles get a PerDayCapacity row. Nothing except the rule separates them. I then save the rule through AddSingleWorkLoadRuleAsync for the coders' role, using the same field, and assert that it succeeds, with its message as the failure text. Next I add one claim for that module and payer type. I probably rely on GUID keys being set when the field and values are added, because the payer-type links use commercial.Id before the first save. That is worth confirming.

JobWorld's setup can't hold two roles, so I won't run this through JobWorld.Save. I build the entities in a tenant scope and borrow JobWorld only for what it already does well. It can create a claim from a module and payer type, and it can create a user who counts as active today. For the user, I lift the inline initializer into a public static helper that takes a name and a role, and JobWorld's own factory calls it. That keeps one definition of "an active user who was in today": Active status, a fresh email and username, and LastAccessAt set to now. The job tests' behaviour stays as it is.

The job has to run the way it would in production. I call IClaimAssignmentService.AssignClaims from a fresh scope created directly from program.Factory.Services, with no signed-in claims. The check then reads DatabaseContext from another fresh scope, so it doesn't see cached entities from the setup context.

The assertion has to pin two things at once. The claim goes to the coder, and the biller receives nothing. So I select the distinct assigned user IDs from ClaimAssignments where the claim is ours or the assignee is the biller, and I require exactly the coder's ID. An empty result means the rule blocked assignment entirely. A result that includes the biller means the rule was ignored.